The top bar code in both UI screens clutters its arithmetic and tween calls with explicit float casts that do nothing: the experience fill ratio and the currency count-up animations cast operands that C# would already convert. The casts make the lines harder to read. I want them gone so the intent is clearer, with the fill values and the animations behaving exactly as they do today.

Right now the experience fill is computed by casting the numerator to float and then casting the result of SkillSystem.GetNextLevelExperience to float as well. Once the left operand is a float, the divisor is promoted to float by the language anyway. So the second cast changes nothing, and 50 of 200 still gives 0.25. The same holds in UITopBar, both in the initial fill and inside the tween callback that divides value by nextLevelExp. I keep the cast on the numerator, because that is the one that stops integer division. In the currency tweens, previousAmount and currentAmount are passed as (float) to LeanTween.value. These are probably ints, and an int converts implicitly to float, so the float overload should still be the one chosen.

Before dropping those casts, I need to check that no other LeanTween.value overload could win for those argument types. I also need to check that GetNextLevelExperience returns an integral type, which I believe it does. A zero requirement behaves the same before and after this cleanup. A test should pin the fill ratio for a known case such as 150 of 600 giving 0.25. It should also check that the currency labels still tween from the old amount to the new one.